The events service handler always returns before doing anything. It reads the portal and the user from request items keyed "lanraVexnews_SES_PortalSettings" and "lanraVexnews_SES_UserInfo", and DNN does not populate those keys. Signed-in users get nothing back. It should pick up the portal and user that DNN provides, as the module's other handlers are meant to.

Right now the handler sets the JSON content type and then looks up context.Items["lanraVexnews_SES_PortalSettings"]. If that is null it returns. It then reads context.Items["lanraVexnews_SES_UserInfo"] and returns when the user is null or the UserID is -1. Nothing in the request pipeline probably sets those custom keys. So _ps is null and the handler exits early, or it exits at the user check. The fix is to read the keys DNN itself fills in, "PortalSettings" and "UserInfo". The sibling handlers get the same correction, away from "CurrentUser" and "User", so the whole module agrees on these names. I'd rather do that than add a custom step that stuffs the values under the module's own keys. That step would be one more thing to keep in sync, and the handlers would stay inconsistent with each other.

The guards remain unchanged: a missing portal or an anonymous user (UserID -1) still causes an early return. A test should confirm that a request carrying DNN's "PortalSettings" and "UserInfo" items for a signed-in user gets past both checks. It should also confirm that a null portal or an anonymous user still returns early.